In the Menu save-migration code, the local string that builds the padded lock flags is named LOCKKEY1. That reads like a companion constant to LOCKKEY, when it is really a temporary value. It should get a name that says what it holds. Behaviour must not change.

When the saved lock string has 20 or fewer characters, this block copies it character by character into a local, appends "00000", and writes the result back under LOCKKEY. The local is called LOCKKEY1. The all-caps name and the numeric suffix make it look like a second preference key sitting next to LOCKKEY. A reader could easily mistake it for the key passed to PlayerPrefs.SetString instead of the value. I'm renaming it to paddedlocks because that is what it holds: the old flags plus padding.

This is a rename only. The copy loop, the five-character padding, the key written to and the `<= 20` condition all stay exactly as they are. The comment about the marker being written only when padding happens also stays untouched, since that issue is out of scope here. The variable is local to the if block, so nothing else in the file or project needs updating. A test would only need to confirm that a 20-character save still becomes 25 characters ending in "00000".